Right now, a user who is not signed in cannot sign in from the product page. Clicking a favourite icon there is meant to open the sign-in dialog, but that dialog is an empty form with no fields or button. The user can never sign in, so the product and model favourites are unusable.

The dialog should take an account and password. It should report blank input, and show the server's message when the credentials are wrong, without closing. On success it should close and leave the app signed in, with the user's id and token kept for later favourite calls.

Today Login2 is an empty Form subclass with no controls and no click handling. Whatever opens it gets a blank window that can never set Cache.Login. The favourites flow depends on a signed-in session: the collect endpoints go through APICheck.CheckLogAsync, and the favourites lists read Cache.ModelCollectListRes and Cache.productCollectRes. So the missing piece is a working sign-in that fills Cache.Token, Cache.UserId and Cache.Login.

I'll build the controls in code inside the form's constructor rather than adding a designer file, since the form is tiny. That is two labelled text boxes, the password one masked, a login button made the AcceptButton, and a red message label. I'm giving the controls stable names (accountTxt, passwordTxt, loginBtn, msgLbl) because UI tests find them by name. The handler is async void. It rejects blank account or password up front with "请输入账号和密码" and makes no call. Otherwise it disables the button while it posts to user/login through APICheck.CheckLogAsync. I trim the account but not the password, since spaces in a password may be significant. I read the reply with APITools.GetModel as a JObject rather than adding a response model class, and pull token and userId out of it.

On failure GetModel probably returns null. In that case the dialog stays open and shows res.msg, so a wrong password leaves it visible with the server's message. On success I set the cache, set DialogResult to OK and close. The button is re-enabled before the result is checked, so a failed attempt can be retried.

Other pieces move with this. CollectHelper's list calls need to write their results into Cache so the favourites views can see them after sign-in. The test helper Ui.Dialogs must stop its timer while a dialog is being handled, and must not overwrite a DialogResult the handler already set, such as Cancel. The tests should cover several things. Blank input shows the prompt, and wrong credentials show the server message with the dialog still open. Cancelling leaves Cache.Login false. A good sign-in sets Login, a non-empty Token and the expected UserId.